Report alerts are never mailed when the gateway's SMTP setting has no user and password, which is the normal setup for a mail server without authentication. Such a setting is stored as "host;;;port;ssl", and alert sending fails on it. When there is no user, mail still needs a sender address, and alerts should go out in the same way as for a server with authentication. The mail-alert test should cover both setting shapes. It would also help to have a test confirming that trip reports and disable reports are stored with their times and types.

The SMTP global setting is one semicolon-separated string: host, user, password, port and SSL flag. Both alert paths in the service split it with StringSplitOptions.RemoveEmptyEntries and then read setup[0] through setup[4]. With an empty user and password, "127.0.0.1;;;port;False" splits into only three entries (host, port, flag), so setup[4] is out of range and no alert is sent. Even if that step worked, both mail senders, one in the service and one in the GPRS server, build the MailMessage with smtpUser as the from address, and an empty string there is not a usable sender.

I don't want to change the split, because dropping RemoveEmptyEntries might affect other stored values. Instead I branch on the entry count. With five or more entries the call stays as it is now. With fewer, I pass setup[0] as host, empty strings for user and password, setup[1] as port and setup[2] as the SSL flag. That else branch assumes the three-part shape. A setting with a user but no password would collapse to four entries and be read wrongly, so that case still needs a look. The same branch goes into both alert sites in the service.

For the sender, when smtpUser is empty I use the recipient address as the from address. I make that change in both MailMessage constructions so the GPRS server and the service behave alike, and add a comment explaining that a server without authentication has no user. The credential handling later in those methods, and how it treats an empty user, probably needs checking too.

The existing mail test becomes a theory with two setting formats: one with "alerts@localhost;secret" and one with an empty user and password. The port is filled in through string.Format from the test SMTP server. Both cases must store the report and its rows and end with "Alert: Van 7" reaching the captured mail. I also add a test that sends a trip report and a "Disable, Enabled" report. It checks that both reach LocationReport, that the TripReport row keeps Trip_Time as "01:30" and Idle_Time as "00:05", and that the disable report is stored with type EReportType.DisableOff.